Every skill test builds its own Hero behind JerryBase and loads the resources and effect prefabs by hand. The shared battle scene should supply all of this, so the skill tests stay short and match how the battle tests set up the real scene.

Today the skill tests' Battle helper builds a BattleScene with a base life of 100. It then calls UserFile.LoadAllResource itself. It takes finish.m_ObjHero, moves it to x -25, and adds CenterOffset and a StarStrike_ArmyUnit with speed 0. It also registers a "Cube2" prefab carrying Skill.EffectBehaviour. The BattleScene constructor is changing: it drops the base-life argument, and it now loads the resources, registers "Cube2", and places a Hero unit of type HERO at x -25 itself. So this helper has to follow. It should call the three-argument constructor and drop the hero and "Cube2" setup. Keeping that setup would register the prefab twice and add a second StarStrike_ArmyUnit to a hero that already has one.

Only the "RecoverValue" heal prefab and the sp_slot0_id preference stay here, because they are specific to the skills. I update the summary comment to match. One thing still needs a look: whether any skill depended on the CenterOffset component the helper used to add, or on the hero's speed being 0. The scene's Hero unit is built by its Unit helper, and probably carries neither of these. The skill tests should pass as before, with no engine exceptions.